Reading segment layout information from a TTX file fails or gets misaligned when a Segment element is written as an empty, self-closing tag. The reader can also be left open when reading throws. Separately, a tag-removal loop keeps iterating after it has removed a tag and cleared the segment's tag buffers. Segment parsing should handle empty segments, always release the file, and stop after that removal.

The reader loop handles each Segment by calling tr.Read(), collecting Label part IDs, and then calling tr.ReadEndElement(). If the Segment is self-closing, there is no end element. ReadEndElement then throws or consumes the wrong node, so the remaining segments go out of step. I'll record tr.IsEmptyElement before advancing and skip ReadEndElement in that case. The segment still adds an entry (empty partIDs) to segPartLocations, which keeps positions aligned. An empty Segment is the first case a test should cover, and it should be followed by a normal Segment to prove that later parsing still lines up. Since ReadEndElement or Read can throw, I'll wrap the body in try/finally so tr.Close() always runs. The existing Close calls stay, and a second Close should be harmless.

In the tag loop, after s.Tags.RemoveAt(i--) and s.ClearTagBuffers(), continuing means the loop works on buffers that have just been cleared. Breaking right after the removal is the simplest fix. The surrounding loop logic still needs a look to confirm that a single removal per pass is what the caller expects.